The W-2c correction e-file for Hacienda still belongs to the old PRPay17 module. It is not part of the PRPay22 module that the api/prpay22 W-2 endpoints use, so a 2022 company cannot produce the corrected Hacienda file from its saved W-2c forms. The producer should live with the other PRPay22 W-2 e-file code and use PRPay22's entities, models and record structures. Its submitter (SU) and payer (PA) records should be filled from the company's W-2 contact as before.

This saga writes the correction e-file as a byte array, using an injected session. Every module using, and its own namespace, still points at RalmeVia.Module.PRPay17. The SU and PA records get the contact by calling company.GetW2Contact(true), an extension on Company. The W2CForm record structures are moving to RalmeVia.Module.PRPay22.Data.FileStructure.W2CForm, with their converters, so this saga has to follow. Otherwise it would build against the wrong Company, Preparer and record types.

I'll move it to RalmeVia.Module.PRPay22.CQRS.Sagas.W2.CreateEfile so it sits beside the other W-2 e-file producers. The models import becomes PRPay22.Models.W2, where that module probably keeps its W-2 models. In PRPay22 the W-2 contact lookup seems to be a static MiscHelpers.GetW2Contact(company, flag), probably in the Infrastructure.Helpers.W2 namespace I already import. I'll call that with the same true argument rather than re-add an extension method to Company, and it still needs a look that the signature matches. The rest of the record building should stay as it is. The SU submitter id is still taken from the preparer's SSN, not the company EIN, as the comment says. Whatever registers or dispatches this saga probably needs its namespace updated too.

The test should build a company whose W-2 info names a preparer with an SSN and SSA PIN, and whose W-2 carries both employee address lines. From that saved W-2 it should create a W-2c with a corrected wage amount and a reason, save it, and assign W-2c serial numbers. Then it should request the Hacienda W-2c file. It should assert a 200 response, that the first record starts with the submitter data and the preparer's SSN, and that the corrected employee shows up. The shared setup should become a helper so the existing W-2 e-file test reuses it.